The analytics parameter builder has no way to report install attribution today: calling the AdjustAttribution builder just throws. We want it to return where the install came from, using the attribution SDK's tracker, network and campaign details, so analytics events can carry the source of each install.

Right now ParametersBuilder.AdjustAttribution throws NotImplementedException. Any event that asks for attribution parameters fails instead of sending them. The data already sits in the Adjust SDK. I can read it with com.adjust.sdk.Adjust.getAttribution() and copy its fields into a fresh dictionary, matching the Dictionary<string, object> shape the other builders such as SpinWin return. The fields are trackerToken, trackerName, network, campaign, adgroup and creative, under snake_case keys: tracker_token, tracker_name, network, campaign, adgroup, creative.

The main edge case is getAttribution() returning null before the SDK has resolved attribution. Reading fields off it would then throw. I should check how callers time this and whether a null guard is needed. Individual fields may also be null strings, and I pass those through unchanged. A test should pin the six keys and check that each value mirrors the attribution object.